The JSON helper class is called `J`. That single-letter name is hard to read, hard to search for, and unclear to anyone new to the code. It should have a descriptive name, and every place that parses, writes or navigates JSON should use it, with no change in behaviour.

The settings code loads its file with `J.Parse` and saves the whole object with `J.Write`. The same class is also used by pack loading, voice params and behavior definitions. `J.Null` is the shared missing-value result that lets chains like `j["a"][0]["b"]` avoid throwing. A one-letter type name looks like a local variable, collides mentally with the common `j` local, and is nearly impossible to grep. Renaming it to `Json` makes call sites read naturally.

I'm doing a plain rename rather than adding an alias or a wrapper, so there is only one name for the type. Here that means only the two static calls change. The surrounding settings logic stays as is: the fallback when the file is missing, the per-field defaults and the swallowed write failure. The other files need their type annotations, constructor calls and `Null` references updated too. A settings round-trip test should still pass with identical output.